In workgroup mode, listing exams by channel ignores the channel, the starting date and the maximum count. Callers get every exam the service returns. The result should honour all three filters, exactly as it does when reading locally, so both modes return the same list.

Today `LeggiTuttoPerCanale` takes the workgroup branch when `Istanze.isLizardWorkgroup` is true and `Istanze.IsExternDB` is false. That branch calls the web service's `LeggiTutto()`, which takes no arguments, and returns the converted list unchanged. `Canale`, `DataTicks` and `max_num` only take effect in the local branch. The service offers nothing narrower. Adding a filtered operation would mean changing the service contract. The simplest fix is to filter the converted list in memory with LINQ, which needs `System.Linq`. The steps are: keep exams whose `Canale` matches and whose `Data.Ticks` is strictly greater than `DataTicks`, sort ascending by `Data`, then take `max_num`. The cost is fetching everything, which is what happens already.

I need to check that the strict comparison, the ascending order and the cut-off match the local query exactly. I also need to rewrite the summary comment, which currently documents the gap. A test should pin three cases after saving one exam: its own channel with ticks 0 returns one exam, another channel returns none, and a `DataTicks` equal to the exam's own ticks returns none.